The view manager's pop-up handling and canvas layering misbehave in several ways. Showing a pop-up that is already open can turn input back on for the canvases underneath it while the new pop-up is still up. Closing a view on an ordinary canvas while a pop-up is open also restores input. Closing every view on a canvas takes more than its views with it. A canvas that has been destroyed makes the input toggle throw. Without an orthographic main camera, the background draws over the normal layer. Pop-ups should block input reliably, and layers should stack the same way in both camera modes.

Today ShowPopUpView turns off raycasts and interaction on every non-pop-up canvas, then calls ShowView at PopUpWindowDistance. CloseView(GameObject) destroys the view and turns input back on when the pop-up canvas's childCount is exactly 1. It relies on a destroyed object staying a child until the end of the frame. That test ignores which view was closed. Closing a view on the normal or background canvas while exactly one pop-up is open passes the test and unblocks everything under the pop-up. A view that is null, or already off the pop-up canvas, leaves the count at 0, so input never comes back. The test also guards on window.transform != null. That check is the wrong one for a destroyed canvas: touching transform on a destroyed object throws in Unity. I want to test window != null and compare childCount against 1 only when the closed view's parent really is the pop-up canvas, and against 0 otherwise.

Re-showing the same pop-up is the other path to a wrong unblock. Input is switched off first, and then the old instance goes away. It is probably closed from inside ShowView, where the childCount check sees the old instance as the last child and turns input back on under the new one. I would rather not rework ShowView's replacement logic. Calling CloseView(viewName) before switching input off lets the old instance close cleanly, and then the block goes on afresh.

Closing all views on a canvas walks GetComponentsInChildren<Transform>(). That list includes the canvas root and every nested transform, so it destroys the canvas itself and calls CloseView on pieces of views. Iterating the window transform's direct children is what the method means to do. userInteractionEnabled calls GetComponent on every stored canvas, so a destroyed one left in the windows dictionary throws. I'll skip null values; GetWindow rebuilds such a canvas when it is next needed anyway. In the overlay branch of CreateCanvas, sortingOrder = distance lets the larger key draw on top, so the background (100) covers the normal layer (10). Negating it gives the same front-to-back order as plane distance does with an orthographic camera. The pop-up canvas goes through its own path, which I am not changing here.

Tests should check the following. With one pop-up open, closing a view on another canvas leaves the other canvases blocked. Closing that pop-up unblocks them. Showing the same pop-up twice and then closing it leaves input restored exactly once, and never while a pop-up is up. Closing all views keeps the canvas object alive. A destroyed canvas still in the dictionary does not throw. Without an orthographic camera, the background's sortingOrder is below the normal layer's.